The NeedleActionId enum is being renamed: Knit becomes Stitch, Miss becomes Float, and Split becomes SplitStitch. The M1 importer still uses the old names when it sets its default front and rear needle actions, so it no longer matches the enum. It must use the new names and still mean the same actions.

Right now, when the M1 importer reads the configuration node, it copies the pattern name into the first single pattern. It then sets the state's default front needle action to NeedleActionId.Knit and the default rear action to NeedleActionId.Miss before it calls ReadConfigurationData. Across the project the enum members are being renamed: Knit to Stitch, Miss to Float, and Split to SplitStitch. Every use has to move to the new names, or the build probably breaks on the old members.

This is a pure rename, so I keep the meaning exactly the same. Front stays a knitting action, now Stitch, and rear stays a non-knitting action, now Float. Turning the rear into Stitch to match the image importer would change how imported M1 patterns behave. The same mapping must hold in the other callers: the raster-compatibility check, the expanded-state defaults, the row fills and the state switch cases. Serialized values probably still need a look to confirm they key on numbers, not names. A test should import an M1 file and check that the defaults come out as Stitch in front and Float at the rear.